The snooker networking class no longer builds. Several networked methods are now declared twice across the parts of the class: the restart command, the pose broadcast trio, and the change-remote-player command/target/RPC set. The compiler rejects the duplicate members, so nothing in the online snooker mode can be tested.

Each of these methods should be declared in exactly one place. The richer versions elsewhere should be the ones that stay, with pose sync still on the unreliable channel. Hide/show, pocketed, respot and white-grab relays must behave as they do today.

Right now this part of the class declares a set of Mirror attributes and their bodies inline. RpcHideYou and RpcShowYou start coroutines. RpcHideYouNow clears _bound and deactivates the cue and every non-null ball. The pocketed, respot-white and white-grab commands fan out to their ClientRpc counterparts, and those call the static Apply helpers. The same part also still declares CmdRestartGame, which unconditionally calls ServerChangeScene on the active scene. It also declares RpcApplyPoses, TargetApplyPoses and CmdApplyPoses on Channels.Unreliable, plus CmdChangeRemotePlayer with its TargetRpc and ClientRpc partners.

The build breaks because those same names are declared in another part of the class as well. The other CmdRestartGame handles the dedicated-match case: it logs SceneMessage notifications and keeps the loser-breaks turn rule. The other RpcApplyPoses returns early when isServer or LocalPlayerSimulates() is true, and TargetApplyPoses returns early on LocalPlayerSimulates(). The copies here apply poses unconditionally, so they are the weaker ones. I keep the versions elsewhere and delete these, rather than the other way round. I also move the unreliable channel setting onto the surviving pose methods so the transport behaviour doesn't silently turn reliable. CmdChangeRemotePlayer is still called from this part through Instance.CmdChangeRemotePlayer, so I need to confirm its surviving declaration has the same parameter list, including the trailing sender. ApplyChangeRemotePlayer stays here as the static helper.

For the methods that remain declared here, I reduce each body to a single call into a matching UserCode_ method. Examples are UserCode_RpcHideYou, UserCode_CmdRemotePocketed__Int32__NetworkConnectionToClient and UserCode_RpcRemoteWhiteGrab. That leaves the attributed declaration as a thin entry point, with the real logic in one named place per method. A sibling part of the class moves to this pattern for CmdRequestSeat and CmdRequestTurnChange at the same time. The alternative is to leave the bodies inline here and delete the other side instead, but that would drop the dedicated-server handling. I still need to check that every UserCode_ target these entry points now call actually exists, with exactly these signatures.

There are some behavioural edge cases to watch. The body of RpcHideYouNow has to survive intact in its new home: clearing _bound and null-checking both _cue and each _balls entry. The pocketed, respot and white-grab commands used to relay straight to the ClientRpc. Their delegates now receive sender too, so I should confirm they still reach all other clients and don't quietly change who gets the update. The hide and show RPCs must still start HideYouCoroutine and ShowYouCoroutine rather than running their steps synchronously.

Other parts of the class move at the same time. Their duplicated Lite change-player, amIpocketed and flags command/RPC sets go away. TargetAssignSeat is removed from one part. Field writes switch from the Network_ properties to _serverIsDedicated and _syncedCurrentPlayer. The ball name table switches to the spaced "Ball 0" through "Ball 21" names. I should make sure nothing still references the dropped declarations under their old shapes, and that the file that lost its using of Billiards.Network still compiles.

A test should first pin down that the project builds with one declaration per networked method. Beyond that, a host/client session should show that restart takes the dedicated-aware path and that poses arrive on the unreliable channel. It should also show that a client which simulates locally ignores incoming poses. Finally, hide/show, pocketed, respot and white-grab events should each apply once on the non-owning clients.